Packet type bytes come from several overlapping enums with inconsistent names, so writers and the reader can disagree about what a leading byte means. Every game packet, including entity death and entity switch, should draw its type from one shared, consistently named enumeration.

Today this file writes the entity death and entity switch headers as bytes cast from NetMessageType. Other files cast from PacketType under different names, from RIOCommand, or from NetManager.GameMethods. Because each cast only takes an enum's ordinal, two enums can give the same byte different meanings. NetManager.ReadData can only dispatch correctly if every writer uses the enum it switches on. I want one PacketType, and I am moving these two writes onto PacketType.EntityDeath and PacketType.EntitySwitch rather than adding a mapping between the old enums, since a mapping would keep the duplication alive.

In the ability hit code, the plain Ray built from ActivationPosition and ActivationDirection becomes a RectangleRay that also takes length and width. I still need to check that those values are in scope there and fit the rectRay built just after it.

The byte values now follow PacketType's declaration order, so ReadData and every remaining caller of the old enums need updating. Peers must run matching builds. A test should check that each writer's leading byte is the one ReadData dispatches on, for entity death and entity switch in particular.